The time-program write code in the KWL commissioning model carries leftover clutter that makes it harder to read. There are season-index variables that are computed but never used, and read buffers that are allocated and then immediately replaced. This dead code should go, and write behaviour must stay exactly the same.

In the two write methods for the old and new time-program formats, I declare an int i and set it to 0 or 1. In the old format that depends on whether Identifier is "Winter"; in the new one, on whether it is "Regelzeitprogramm". As far as these methods show, i is never read afterwards. The new-format method also allocates a one-element uint array and then overwrites it with the result of dev.Parameters[549].ReadFromDevice<uint>(). Both are noise that suggests logic which isn't there.

I'll delete the unused index computations and assign the read result directly at declaration. The related files get similar tidying, such as renaming "bla" and "High" to meaningful names. Still, I need to check that nothing later in these method bodies relies on i before removing it; the compiler will catch any leftover use. The empty-read early return stays as it is, so a regression test should confirm that an empty read still writes nothing and that unselected days are written back unchanged.